Two finance lookups have no tests today. The first finds an invoice line from its own ID and from its parent invoice's number. The second returns a prompt payment's lines as the paid documents on its automatic cheque. If either breaks, for example by returning the wrong line, dropping the customer name, or flipping the sign of the amount paid, nothing fails. That error would reach cheque printing and invoice search unnoticed. I want tests that run these lookups against a real test database and check the exact values returned, with no messages logged.

The jobs test class already saves invoices through clsInvoice.SaveInvoice and checks that the connection's chlHandler message history stays empty. Invoice lines have two entry points besides fetching them by header: clsInvoiceLines.GetFMS_InvoiceLines for a single line, and the GetDetails method behind the advanced text box search. GetDetails works in both directions. Given an invoice number and eSearchField.Code, it fills in the line ID and customer name. Given an ID and eSearchField.ID, it fills in the invoice number. No test covers either direction, and neither has a check on clsPromptPaymentLine.GetSQL_AutoChequeLines, which supplies the lines printed against a prompt payment's cheque.

For the invoice side, I build the invoice from scratch. I register an INVOICE auto-number on FMS_InvoiceHeader.InvoiceNo with prefix "INV", then save a header with one line and an empty distribution array. Because this is the first number issued in a fresh database, the invoice number should be "INV0001". That is probably right, but it depends on how AddAutoNumber pads, so I will confirm it when I run the test. I read the line's real ID back through GetInvoiceLines with Assert.Single rather than assuming it is 1, since the saved ID is whatever the database assigns. Then I check three things. GetFMS_InvoiceLines returns the right InvoiceHeaderID and Notes. The Code search finds that same line and the customer "Acme Stores". The ID search, starting from a cleared invoice number, brings "INV0001" back. Testing both directions in one test matters because the search control uses them together.

For the prompt payment side, I reuse PromptPaymentTests.NewPayment instead of building a payment by hand. It already produces a payment and a cheque ID, and the expected values, "INV 55", "Leak repair", 110 and 10 March 2026, should come from that fixture. I still need to check that it sets them exactly that way. That test class adds its parameters in a fixed order: the auto-number, the GST tax with its BAS default, and then the four payment statuses. I mirror that order and say so in a comment. Parameter IDs depend on insertion order, and the fixture or the payment process probably relies on the status values matching the enum. The entered status ID is the one I assign to the payment before inserting it with InsertFMS_PromptPayment. I connect with FinanceTests.ConnectWithoutGeocoding because payment setup may touch addresses.

One edge case is the sign of the paid amount. On the cheque, the amount paid comes out as -110 while the original amount is +110, and the test should pin that sign down so a change in convention shows up. Both amount columns are compared as decimals through CDec, because the provider may return a different numeric type. The date goes through CDate for the same reason. The single-row assertion also guards against the query joining to the payment's lines in a way that duplicates rows.

I keep both tests in this existing partial class, next to the other job tests, and reuse its AddAutoNumber and AddParam helpers. I expect no production change to be needed. If GetDetails or the cheque line SQL turn out to misbehave, the fix belongs in those classes, not in the tests.

Taken together, the tests pin down the round trip between line ID and invoice number, the customer name returned by the search, the exact document number, description, amounts, sign and date of each cheque line, that there is exactly one such line, and that no messages are logged at any point.